When a visit is marked "Đã khám xong" and one of its services books a follow-up (for example, a root-canal service that schedules a recheck seven days later), the follow-up disappears whenever the "early visit" option is on. That option is meant to drop the booking a patient arrived ahead of. Instead it removes the recheck that finishing the visit just made, so the patient loses their next appointment without any message. Finishing a visit should keep every follow-up it creates, and the early-visit option should apply only to bookings that already existed.

When the status cell changes to finished, the handler first walks the visit's services. For each service with AppointActive set, it creates an appointment and calls SaveChanges on each one right away. Further down, if the early-visit option is enabled, it moves dateT to midnight tomorrow and removes the earliest appointment for the patient that is "UnFinished" with BeginTime after dateT. A follow-up placed some days out matches that query exactly. If the patient has no other future booking, it is the first match and gets deleted at once.

I could move the early-visit removal ahead of the follow-up creation. But that reorders a long handler whose save order is spelled out in comments, and I don't want to disturb it. Filtering on content or creation time would be fragile. Since each follow-up is saved as it is made, its AppointmentsID is already known. So I'll collect those IDs in a list declared alongside conStatus and exclude them in the removal query. That covers several services each booking a follow-up. It also still removes a real earlier booking, which is what the option is for. Bookings later today remain untouched because of the BeginTime > dateT bound.

The test should set up a patient with no prior bookings and a visit holding one service with AppointActive 1, AppointNumber 7 and content "Tái khám lấy tủy". It should turn on allowDel_AppGanNhatDenSom, set the status to finished, and assert that no messages appear and that the patient's only appointment content is the follow-up.